Bindings and other listeners that subscribe to a qtUser through the ViewModel base type or through INotifyPropertyChanged get no notifications when qtUser properties change. This happens because qtUser raises its own separate PropertyChanged event. Every subscriber, whichever way it reaches the object, should be told when a qtUser property changes, so the UI stays in sync.

Today qtUser declares its own field-like PropertyChanged event, which hides the one on ViewModel. Every setter here calls OnPropertyChanged, and that only invokes this class's delegate. So a handler attached through the base type is never called for these properties. That probably includes WPF binding, which goes through the INotifyPropertyChanged interface that ViewModel presumably implements. Subscribers that hold a qtUser reference get the events, but others silently miss them.

I'll keep the class's own event, because the setters rely on OnPropertyChanged. I'll give it explicit add and remove accessors that store the handler in a private backing delegate and also forward it to base.PropertyChanged. OnPropertyChanged then reads the backing delegate, since an event with custom accessors can't be invoked directly. I'll also list INotifyPropertyChanged on the class, so the interface maps to this event too.

One edge case needs care. A handler added through qtUser now sits on both delegates. If anything in ViewModel raises its own event for a qtUser property, that handler would fire twice, so ViewModel's raising code still needs a look. Remove must undo both additions symmetrically.

A test should set a property and check that a handler attached via a ViewModel or INotifyPropertyChanged reference fires. It should also check that a handler attached via qtUser fires exactly once, and that removing the handler stops both paths.